The utility whose "super" mode zeroes incentives is being renamed across the project, together with its global on/off flag and its member of the Utility enumeration. The results module still tests the old flag and the old enum member in the Incentive property and in both branches of SaveMeasureResults, so it no longer lines up with the rest of the code. It should check the renamed flag and utility, with exactly the same effect: while that mode is on for that default utility, incentives read and save as zero. Nothing about the results themselves should change.

Today the Incentive getter returns 0 when bSCESuper is set and iDefaultUtility equals Utility.Sce, and otherwise returns m_Incentive. The stored m_Incentive is never touched. SaveMeasureResults repeats the same test in both places it writes the Incentive field. In the early-retirement branch the fallback is Math.Max(0, m_Incentive + m_EarlyRetirementBonus). In the other branch it is Math.Max(0, m_Incentive). The doc comment on the property describes this pairing by name. The utility is now to be called BELRAVEL, with the flag bBELRAVELSuper and the enum member Utility.BELRAVEL, so all three checks and the comment have to use the new names.

I am renaming in place rather than keeping the old flag or enum member as an alias. Two names for one global would let the getter and the save test drift apart. The comment stresses that they must agree, because the saved value has to match what is read. The condition keeps its form: both parts are still joined with And, and the fallback expressions stay as they are, so only the identifiers change. I still need to check that the global flag declaration, the Utility enum, and every place that sets the flag or compares against the enum member use the new names too. That includes settings loading and saving, which probably read the flag. The "summer 2014" comments about global variables can stay as they are.

A test should cover both paths. First, with the renamed flag set and the renamed utility as the default, Incentive reads 0 and both save branches write 0, while m_Incentive keeps its value. Second, with the flag cleared or a different default utility, the getter returns m_Incentive and the saves write the clamped values as before.